In MissionEvent, the block that reads event settings from the rule element declares throwaway locals just to hold a parsed integer before casting it to the enum. The EventType and EventTypeShow assignments should be made more direct and readable. Behaviour stays identical, including leaving the show type untouched when EventTypeShow is empty.

Right now, when m_ruleElement is non-null, the code parses the "EventType" prop with GameConvert.IntConvert into a local eventType and then casts that to EVENT_TYPE for m_eventType. It does the same with a showType local for EVENT_TYPE_SHOW, and only if eventTypeShow is not null or empty. Neither local is used again, so they are noise. I will cast the IntConvert result directly in each assignment. That is simpler than pulling the work into a helper, since there are only two call sites and the conversion is a single expression.

The optional-field guard has to stay exactly as it is. The existing comment says an absent EventTypeShow keeps the earlier value. The null-element check and the order of reads are also unchanged. A test should confirm both enum fields still get the expected values from a populated rule element, and that m_eventTypeShow keeps its prior value when EventTypeShow is missing.